When a RunRoutineNode's routine details list their results inside a RoutineResult element, loading the guided routine quietly drops them, and RoutineResults comes back empty. Those listed results should load, with their ids and descriptions, because steps depend on reading them.

In the routine details class, the [XmlArray("RoutineResult")] attribute and the ReadOnly, Category and Browsable attributes sit on the private field _routineResults. XmlSerializer only handles public members, so it ignores that field and its attributes. It maps the public RoutineResults property under its default element name, RoutineResults. A file that wraps its results in a RoutineResult element therefore never matches, and the property stays null. The fix is to move all four attributes onto the public RoutineResults property, leave the field bare, and correct the doc comment so it names the RoutineResult element.

I'm not renaming the element in the XML files, because RoutineResult is what the files already use. Once the attributes move, saving also writes RoutineResult instead of RoutineResults. Anything that relied on the old name probably needs a look. When the element is missing, the property should still stay null. The test should load a RunRoutineNode with exactly one nested result and check that a single RoutineResult comes back with ResultId "1" and ResultDescription "Pressure".